The click-handler member on the GUI `Button` control has an unclear name, `ayb`, so every screen that wires a button reads cryptically. It should be called `OnAction` everywhere, so handler wiring is readable, without changing what any button does.

In the player search state, `ButtonBack` gets a handler through `ayb` that calls `b()`. Each visible search-result button also gets one through `ayb`; it sets `SelectedPlayer` from `players[currentPlayerIndex]` and then calls `b()`. The same `ayb` assignment pattern appears in many other states: the IGA ad buttons, network transfer OK/Cancel/Retry, duel menus, the shop confirm dialog, signup, mode selection, the main menu, and the outfit pack screen. The name says nothing about what the member holds, which is the action invoked when the button fires.

I'll rename the member on the `Button` control itself rather than add `OnAction` alongside `ayb`. Two names for one callback would invite mixed use, and an assignment through one could silently replace a handler set through the other. A full rename means every assignment site across the states has to move at once. The compiler should catch any site I miss. Delegate bodies and captured variables stay exactly as they are, since this is purely a naming change. A build, plus clicking back and a search result in the search screen, should confirm the handlers still fire.